When a letter is deleted from the archive page of the mail window, the server confirms the deletion and the letter leaves the mail model, but it stays on screen. The page keeps showing it until something else refreshes the window. The same deletion path serves a dialog's delete button and deleting the selected dialogs. Deleting a letter should remove it from the page as soon as the server answers. A test should cover this for the archive page.

In the mail controller's deletion response handler, once ShowErrorIfExists reports no error, the code wraps the per-id removals in StartBatchChange and EndBatchChange and calls MailModel.Instance.RemoveLetter for each id. The existing comment says the batch brackets group these removals into one change for observers. RemoveLetter itself tells observers nothing, though. So the bracket probably closes with no change marked, and the views bound to the model, such as the archive page's letter list, are never told to refresh. The model's saved-message count drops, but the letter views stay active.

I could make RemoveLetter notify on its own. That would fire once per letter inside the loop. It would also change behaviour for every other caller of RemoveLetter, and I haven't checked those. The smaller fix is to call MailModel.Instance.NotifyObservers once after the loop and before EndBatchChange, so the batch carries a single marked change. I'll reword the comment so the next reader knows why that call is there. The ids are still enumerated twice, and the existing note about lazy sequences still applies.

For the test I sign the pilot in with one archived letter from Wingman, put into players.json under the ARCHIVED mailbox. I let MailController.OnLogin load mail storage until Contacts is populated, then disconnect. Next I open the popup, switch to the saved view and check that a single active letter view is shown. I press its delete button and answer InternalMailDelete. The test should then check two things: GetSavedMessagesCount returns zero, and that letter view's game object is inactive. The inactive view is exactly what goes wrong today.